The home page has no way to reach the debug (GM) window. Testers have to work around this to use the debug tools. The home page should have a GM button that opens the debug window the same way its other buttons open theirs.

StartWindow wires each of its serialized buttons in its setup code. The mode buttons open stage lists. The settings, shop, sign-in, achievement, mail and VIP buttons open their windows, and the rank button handles itself. A GM page window type, UIWindowType.GM_Page, is probably already defined, but nothing on the home page opens it. I'll add a serialized gmButton field next to the others. In the same place where the other listeners are registered, I'll attach a listener that calls OpenWindow(UIWindowType.GM_Page). This action has no extra logic, so a lambda is enough, and I don't need a named handler like OnClickSignButton. I'll also update the class summary so it mentions the debug window.

The listener is added without a null check, like the other buttons. That means the home page prefab needs a GM button assigned to the field, and I still have to check the prefab. A test should click the GM button from the home page and confirm that the GM page opens with no exception logged.